The stamina cap constant is spelled `MixPower`, although it means the maximum power. Several other names in the stamina and data-loading code are misspelled or misleading as well. Readers trip over them, and they hide what the values mean. The names should be corrected across the project, and behaviour should not change.

The stamina UI sets the slider's maxValue from `SystemTextData.MixPower`. In OnGUI it clamps the displayed value to that same constant. The constant is really the stamina cap, so "Mix" is a typo for "Max", and the PhysicalPower logic uses it in the same sense. I'm renaming it to `MaxPower` at its definition and at every use. A plain rename keeps the value and every comparison identical. The `<=` check in OnGUI and the clamp to the cap stay as they are. Keeping an alias for the old name would only leave the confusion in place.

The same cleanup fixes other names. In PhysicalPower, `reoverTime` becomes `recoverTime` and `RecoverTimeOnSecone` becomes `RecoverTimeOnSecond`. In Data, the loops that reuse `GameObjList` get names that say what they hold, and `DocumentTarger` becomes `DocumentTarget`. Local names in PreInDoor are also fixed. BootTests assigns `PhysicalPower.recoverTime` directly, so it has to be updated. After that the existing assertions should pass unchanged. They expect a value of 18 after `PowerAddByMoney(2)`, the string "1:05" for 365 seconds, and a value capped at 20. That shows the rename alone leaves behaviour intact.